The replay tests are weak. Stepping checks mostly look at single pixels, so a point can show the wrong score or narrative without failing. Nothing covers stepping back across a game boundary. The shot-selection check filters a one-shot point, so an empty court passes even if the filter removes everything. The command-line replay tests also depend on which test ran before them, because the screens' stack is only reset when a match is started through the new-match screen. Wanted: tests that fail whenever the replay shows the wrong point, wrongly clears old points, or filters the wrong shots.

Today `SteppingByPointAndSetDrawsThatPointWithItsScoreAndNarrative` opens on point 1 and only checks that the ace's landing spot at 80.5,110.25 is drawn. After `btnNext_Click` it checks both score labels, the serve narrative, the forehand winner's landing at 60.75,40.5, and that the ace is gone. After `btnNextSet_Click` it reads the second set's score from `lblPtsO`. After `btnPreviousSet_Click` it checks the point number and the narrative. The gaps are clear: nothing steps back one point, and the "old point cleared" check only runs going forward.

The fixture's last point is an ace by O followed by "Point,O,,15". That puts set 2's score on the other player's label from the rest of the test, and it relies on a server switch the file probably never records. I'll change that shot to a first serve that lands Out at the same spot, 90.5,210.25, and give the point to T as "Point,T,15,,". The point number stays 6, the existing drawn check at 90.5,210.25 still holds, and `lblPtsT` becomes the one score label checked all the way through.

For the stepping test, I'll check point 1's score and narrative together instead of a pixel. On point 2, I'll check for the first-serve fault at 212.5,120.75 rather than the winner, since the fault is the shot most easily lost. After the set jump, I'll add a `btnPrevious_Click` back to point 5. That point is the game-winning point, so `lblPtsT` should be empty and the return narrative should read "First Return (Out) ". This pins down that stepping backwards over a game boundary shows the right score and the right narrative line. I'll also move the not-drawn check to the end: after `btnPreviousSet_Click` returns to point 1, point 2's fault must no longer be drawn. That covers clearing on a backward jump across sets, which is where leftovers are most likely.

`TheShotSelectionLeavesOutTheShotsUnticked` filters point 1, which holds only a first serve. An empty narrative and a blank spot would also come from a filter that drops everything. I'll step to point 2 first, then untick first serves. The narrative should then read "Second Serve (In) " and the fault at 212.5,120.75 should not be drawn. That shows only the unticked kind is removed.

The order dependence comes from `StartMatch` being the only place that sets `FormDepth = 0`. The replay tests load a match through `tmrCheckForFile_Tick` and never call it, so their stack depth is whatever the previous test left. The reset belongs in the shared `UI` runner, just before the body runs, so every test starts with the new-match screen at the bottom. It can then come out of `StartMatch`. The new shot-analysis tests also open from the command line, so they probably need the same guarantee.

I'll keep the exact narrative strings, trailing spaces included, because that is how the labels build them. I still need to confirm that point 5's return narrative sits in `lblReturnNarrative` and not a combined label. I also need to check that the empty `lblPtsT` after a game is what the replay shows for a game point, not a side effect of clearing.